In the NumericUpDown control, the Minimum and Maximum change handlers re-coerce Value by naming the class as well as the property, though they already sit inside that class. This is wordy and inconsistent. They should refer to the property directly, with no change in behaviour.

OnMinimumPropertyChanged and OnMaximumPropertyChanged each call d.CoerceValue with NumericUpDown.ValueProperty. Both handlers are static members inside the NumericUpDown class, so the class prefix adds nothing. It resolves to the same static field as a bare ValueProperty. Their comments explain why re-coercion matters: an existing Value has to obey a new Minimum at once, and lowering Maximum pulls Value down. I keep that behaviour exactly as it is.

I drop the prefix in both handlers so they match each other and, probably, the rest of the class. A derived class declaring its own ValueProperty could not make the short name bind differently, since the lookup starts in NumericUpDown itself. No other files change alongside this one. No new test is needed, but existing ones should still pass: setting Minimum above the current Value, or Maximum below it, moves Value into range at once.